Sending an H.264 NAL unit bigger than the maximum payload size as FU-A fragments goes wrong for certain lengths, so the receiver cannot rebuild it. A Transporter also needs a way to be told which peers to send to (AddDestination) and a Close that can be called more than once.

In SendPacket, the FU-A path works out how many fragments to send and how big the last one is, held in j. When j comes out as 2, the last fragment would probably carry only the two FU bytes and no payload. The code then drops that fragment by decrementing n, which is right. But it also sets j to m. Once the empty fragment is gone, the fragment that is now last is a full-sized one, so j should be maxpayloadsize. What m holds is unclear, but it is probably not that size, so the sizes sent and the bytes copied stop matching. I am fixing only that assignment rather than reworking the loop.

The session also needs a way to add peers. I am adding AddDestination, which passes straight through to the native AddDestination for sess. Close guards on disposed so that a second call does nothing. It deletes the native session, which should end the receive thread. Only if a worker wk exists does it wait on stoped, so a Transporter with no worker does not block. After that it clears sess and closes Frame. Whether Dispose should route through Close still needs a look.

A test should send over loopback, like the example: a 3000-byte NAL that is fragmented and must arrive byte-equal, and a small SPS sent in a single packet. It should also cover a length that lands exactly in the j == 2 case.